Test method names in the macros test class carry numbered prefixes with underscores, such as M1_refresh and M3_run_by_button. The sibling test classes use the same scheme. The names should read as plain PascalCase descriptions of behaviour, so test output is clearer and the names don't depend on an arbitrary numbering.

Right now each [Fact] in MacrosTests is named with a letter-and-number code followed by a snake_case phrase: M1_refresh, M2_feedback, M3_run_by_button, M4_select, M5_run_by_index. The class name already says these are macros tests, so the M prefix adds nothing. The numbers only follow the order the tests appear in the file, and renumbering becomes a chore whenever a test is inserted. The underscores also break the .NET naming convention. I'm dropping the prefix and converting each phrase to PascalCase: Refresh, Feedback, RunByButton, Select, RunByIndex. The bodies stay as they are.

The same scheme appears in SequenceTests, WorkspaceTests, PresetsTests and GeneralTests, so I'm renaming those in the same pass to keep the naming consistent. Names like Refresh and Feedback will repeat across classes. That is fine, because xUnit reports tests by fully qualified name. Any filters or CI scripts that select tests by the old names still need a check. No new test is needed, since behaviour is unchanged.